The console player describes each scene's objects in a table compiled into the host. Only Main, TitleScene and MapScene are covered. The table can only name objects, put components on them and add children. It cannot set a field, link one object to another, nest deeper than one level, size an array, or leave a reference empty. The title's start button also needs its own hard-coded step. Adding or fixing a scene means editing and rebuilding the host. The scene contents should live in one plain text file per scene in the source tree, so they can grow and be edited without touching the host.

Today `Program` holds `s_dicScenes`, a dictionary from scene name to entry strings. Each string has one of three forms. "A+B" is one object carrying both components. "A/Child:C" finds A's child of that name and adds component C, or creates the child if it is missing. A plain name is one object with one component. `CreateSceneObjects` interprets these strings. It prints "not in the build" for a type that `EngineHost.FindType` cannot resolve. It also has a special case: when an object carries `CTitleManager`, it adds `CPlayButton` to `Offset_StartButton`. A scene with no entry gets nothing, and the load is still logged.

The limits come from the format itself, not from the data. There is no way to give a field a value, such as a collider size, a label's text or a tag. There is no way to point one serialized field at another object, to go more than one child deep, to size an asset array, or to say a reference is deliberately None. The `CPlayButton` hook shows the strain: anything outside the grammar turns into code in the host. Making the strings richer inside a C# initializer would only grow a worse parser in a worse place.

So I will move each scene into its own text file, one per scene, named after the scene, in a Scenes folder under Player. A separate object text reader will parse these files and build the scene. `CreateSceneObjects` shrinks to three steps: build the path, build the scene if the file exists, and log the load. A scene with no file keeps today's behaviour of loading empty. For the folder I won't rely on copying files next to the binary. Instead I walk up from `AppContext.BaseDirectory` until a directory holds Game.csproj, and use Player/Scenes under it. That way an edited scene file probably takes effect on the next run without a rebuild. The walk trims trailing separators before `Path.GetDirectoryName`, so each step really goes up a level. At the root, `GetDirectoryName` returns null and the loop stops. In that case I fall back to the current directory, so a run outside the tree looks in ./Player/Scenes.

Several things have to move with this. The three dictionary entries must become Main.txt, TitleScene.txt and MapScene.txt with the same objects, including the `CMainSceneManager+CScreenManager` pairing and the children. The `CPlayButton` attachment disappears from this file. The TitleScene file or the reader needs a way to put that component on the start button, and I still need to check which one. The "not in the build" message goes away here too. Whether the reader reports unknown types just as clearly needs a look. I also need to check how the reader behaves on a malformed line, since a scene file is now hand-edited text.

Tests should pin down the format's rules rather than whole scenes. Nested paths like "Label340/ButtonText" with a component, and a quoted text value on it, should end up readable through `transform.Find`. A field on a child, such as a `BoxCollider` size given as "10,20,1", should land as a `Vector3`. An "@name" value should resolve to the same object as the named field. A tag line should set the tag. "None" should leave the field null and create no child of that name. An array like "_sprBg[9]" should come out with length 9, filled with non-null blanks, while an unserializable `List<T[]>` stays null. The test host should reset between cases.

The command parsing tests sit alongside these, since taps name objects that now come from these files. A tap line names an object only when its first word is not a handler. An unknown class fails. Quoted arguments split as one word.